After a request whose session carries its own connection string, or whose user is a judicial user, later requests without their own connection string can end up on that other database instead of the site's. Every session without its own connection should always get the site-wide connection.

Today the `ConnectionInfo` getter reads the application-wide instance from `Application["ConnectionInfo"]`. If the session's trimmed `UserConnectionString` is non-empty and differs from it, the getter clears the shared entry. It then builds a new instance from the session string and stores it back in application state. That shared slot now holds one session's private connection, and any later session without its own string picks it up. Judicial users (`User.PartyId > 0` with `UseJudicialDB`) are also meant to get their own connection, but the current check looks only at the session string.

I will work out once whether the request needs its own connection: a non-empty session string, or a judicial user. In that case the cached instance is ignored, and the one built is never written to application state or used to clear it. Only instances built from the default string are shared. Caching per session would also work, but not publishing private instances is the smaller change. The test pins this down: a session with party 5 first sees a connection string that is not the site one. After what is probably a plain site request, it should see the `ConnectionString` app setting again.